In DroneBossLaser's aiming code, the variables deltax and deltay hold the target's absolute aim point, not a difference, so the names mislead anyone reading the angle calculation. Rename them to say what they hold, with no change in behaviour. The same rename goes across similar shooting scripts.

Right now the aiming block adds the target's sprite offset to its transform position and stores the result in deltax and deltay. The actual deltas are only formed inside the Mathf.Atan2 call, where posy and posx are subtracted. So the names say "difference" while the values are coordinates. That is easy to misread, for example by subtracting the origin a second time. Renaming them to targetX and targetY makes the Atan2 arguments read plainly as target minus source. I keep posx and posy here because they really are source positions, even though posx is reassigned later for the mirrored muzzle offset. Renaming those would touch more lines for little gain.

This is a pure local rename, so angle and the Sign(Cos(angle)) mirroring stay numerically identical. Every use within the method has to be updated. DroneBossAllDir and XMaleBossMissile carry the same pattern and get the matching names. No new test is needed beyond confirming the code compiles and the muzzle still faces the target side.